The exception-type and database-operation names used across the web API controllers have drifted apart. This registry controller labels its errors as "FacileWebApi", "Db" and "ASP", other controllers use yet other labels, and the insert, update and delete markers passed to the write helper follow a different style again. I want every controller, this one included, to use the same project-wide names for the error categories (our own exceptions, ODBC failures, anything else) and for write operations, so that error responses are categorised consistently and the code builds against the shared definitions.

Each action in this controller has the same error-handling shape. `RsaException` is caught and becomes an `RsaResponse` tagged `ExceptionsType.FacileWebApi`. `OdbcException` is tagged `ExceptionsType.Db`, and its `NativeError` from `Errors[0]` is used as the code when present. `HttpResponseException` is passed through. Any other `Exception` is tagged `ExceptionsType.ASP` with code 0. The writes call `DbUtils.SqlWrite` with `DbMessage.Insert`, `DbMessage.Update` or `DbMessage.Delete`. The same concepts go by different names in other controllers: `RepartiController` used `EvrerenException`, `SqlException` and `Exception`, and the tokens/documents controller uses `ExceptionsType.Rsa`.

The project is settling on one vocabulary. The exception categories become `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`, and the write operations become `DB_INSERT`, `DB_UPDATE` and `DB_DELETE`. Once the shared enums use those names, the old members this file refers to will probably stop resolving. So this file has to move with them. It is a mechanical rename that keeps each category mapping as it is: the application exception stays the application category, ODBC stays ODBC, and the catch-all stays generic.

I considered keeping the old names as aliases in the enums so this file could stay as it is. But that would leave two names for every category, and the rest of the controllers are already moving to the new names, as `RepartiController` and `PickingController` show. A single spelling is the point of the exercise, so I update every reference here instead of adding compatibility members. I also keep the repeated catch blocks as they are rather than pulling them into a shared helper. That refactor is worthwhile, but it would mix a behaviour-neutral rename with a structural change.

Some details must survive the rename. In the delete action, an `RsaException` whose `ErrorCode` equals `RsaException.CancelErr` still maps to `HttpStatusCode.Forbidden`, and every other `RsaException` still maps to `InternalServerError`. Both of those branches now carry `RSA_EXCEPTION`. The ODBC branches must keep the guard that reads `NativeError` only when errors exist. One update path uses the `ref sql` overload of `SqlWrite` and another does not, and each should keep its own overload with only the message argument changing. Whether the numeric values behind the enum members stay the same after the rename still needs a look. If `RsaResponse` serialises the type as a number or as a name, clients that branch on it could notice.

Beyond this file, every other reference to the old `ExceptionsType` and `DbMessage` members has to change in the same pass, or the build breaks. That includes the leftover `ExceptionsType.Rsa` in the documents controller. I also need to check anything that switches on `DbMessage` inside `DbUtils.SqlWrite` or in the `Write` delegates such as `MovIntegrazioniDb.Write`, since those probably compare against the members by name.

For tests, I want each action to prove three things. A thrown `RsaException` yields an `InternalServerError` response typed as the application category, and a cancel-coded one on delete yields `Forbidden`. A simulated `OdbcException` yields the ODBC category with the native error code. Any other exception yields the generic category with code 0. Separately, insert, update and delete should hand the matching operation value to the write delegate, so that a swapped rename shows up as a failing test rather than a wrong SQL statement.